Levels now put skins on the pilot and the bike when they start. Tests build a level without the player owning any pilot or bike skin. Each test level should start as a player who has taken the free first pilot and bike, so a test sees real play.

Right now the `Level` helper in `HostTest` sets only `gameType` and `gameNb`, then builds the scene. The scene now wires pilot and bike skins into `GameController`, and its start calls `SetSkin` on both managers, so the pilot and the bike wear the chosen skins or the first owned ones. A test player who owns no skin is not a real player. Every real player has at least taken the free starting pilot and bike. The standalone `Program` runner does the same setup before loading, and the helper should match it. I'll mark CANADIAN and RED unlocked with `setUnlocked` before the level is built.

I'm putting this in the shared helper, not in each test, because every level test needs it. I'm not touching the Start fallback either. One case to watch is a test that picks a different pilot skin first. The new menu test chooses pilot skin index 2 through the selector. It then expects the level to wear that pilot skin, together with the owned bike at index 0, on both the frame and the triangle renderer. That test pins down the behaviour I want.